The basin detail form is hard to maintain because several of its controls still carry meaningless default names: three labels and three group boxes are called things like label1, label4, label5 and groupBox1 to groupBox3. Anyone editing the form, or the resource entries that lay it out, has to open the designer to work out which box holds the section, area or base-flow field and which label is a unit caption. I want each of these controls and its event handlers named after what it shows, so the code reads on its own. The form must look and behave exactly as it does now.

The detail form builds its controls in InitializeComponent. Most already have descriptive names like lblDelayTani, lblStorage and txtQb. Six are still generic. label1 is a unit caption inside the main groupBox. label5 sits next to lblStorage and shares its lblStorage_Click handler. label4 is the unit caption beside txtSec and has its own label4_Click handler. groupBox1 wraps txtSec and label4 and has a groupBox1_Enter handler. groupBox2 wraps txtA with lblBasinTani. groupBox3 wraps txtQb with lblFlowTani. Nothing is broken. The problem is that the names say nothing about what the controls are.

I'll name each control after its content and follow the Tani-suffix convention the form already uses for unit labels. label1 becomes lblSaturationTani. label4 becomes lblSecTani. label5 becomes lblStorageP, since it belongs with lblStorage. The group boxes become groupBoxSec, groupBoxArea and groupBoxQb, after the text box each one holds. I'm keeping groupBox itself as is. It's already the one unnumbered box, and renaming it would widen the change for little benefit. I'm renaming rather than removing the empty handlers (label1_Click, label4_Click, groupBox1_Enter). Two of them are still wired, and deleting handlers is a separate decision from renaming.

Every reference has to move together: the field declarations, the constructions, SuspendLayout/ResumeLayout/PerformLayout, the Controls.Add calls on groupBox and on the form, the Name strings, and the event subscriptions. label4's Click goes to lblSecTani_Click, and groupBox1's Enter goes to groupBoxSec_Enter. label5 keeps pointing at lblStorage_Click, and that handler's name doesn't change. label1_Click is renamed to lblSaturationTani_Click as well. I don't think the designer hooks it up, so the rename is mostly cosmetic, but I'll check nothing else refers to it. The Controls.Add order on the form has to stay groupBoxQb, groupBoxArea, groupBoxSec, then groupBox, so z-order doesn't change.

The real risk is resources.ApplyResources. It looks up properties by the string key passed in, for example "label1", and that key is also the prefix for the designer's name, type, parent and z-order entries. If the .resx still uses the old keys while the code passes "lblSaturationTani", nothing fails to compile. The control silently loses its text, location, size and tab index and ends up blank in the corner. So the form's .resx needs the same key renames, and so does any culture-specific resource file for this form, which I expect exists given the Japanese UI. I'll go through those files rather than assume.

I'll also search the rest of the code for the old member names: any direct use of label4, groupBox1 and so on outside the designer, and any reflection or string lookup by control Name. Those would break at runtime rather than compile time. The companion change in the factory, which shortens the HySKind references, is unrelated to this form and needs nothing from me here.

A test or manual check should pin down that nothing visible has changed. The form should open with every caption text, position and size as before, in each supported culture. Clicking the storage labels should still reach lblStorage_Click. Entering the section group box should still reach its Enter handler, and OK/Cancel should behave as before. If there's a UI test harness, the most useful assertion is that the renamed controls have non-empty Text and non-default Location after load, because that catches a missed resource key directly.